The "a win just before the time ends stands" tests for the street and hidden levels depend on the game's level list, its current-level index and exact frame counts. They should check only that the win stands: the stored difficulty is kept and no life is lost.

Right now Tube_AWinJustBeforeTheTimeEndsStands and Pole_AWinJustBeforeTheTimeEndsStands set Global.currentLevelID by looking up "Tube" or "ScenePole" in Global.levels. That way the win's fade goes on to the next level. The hidden-level tests do the same through a Current helper. The setup exists because WinOutlastsTheTime also asserts that the active scene is not GameOver. So these tests depend on how levels are named and ordered, and they probably leave the global index changed for later tests. Yet what they are meant to prove is only that the time running out after the win does not undo it.

I'll drop the currentLevelID setup everywhere and drop the GameOver assertion from WinOutlastsTheTime, updating its summary to match. Keeping the check without the setup would leave the scene after the fade undefined for the test, so the two go together. The hidden-level tests also stop counting exact frames (the UntilFramesLeft helper) and wait a fixed time before the level's end instead. What stays pinned down is the stored difficulty and Global.hp after the time has run out.